Translation records loaded from the database sometimes get the wrong timestamp, or fail to load, because the stored date goes through text and is read back using the current culture. The timestamp should be read exactly as stored, whatever the machine's regional settings are.

Right now the mapping code turns reader["Timestamp"] into a string with ToString() and then runs DateTime.Parse on that string. Both steps follow the current thread culture. On a machine where the day/month order, the separators or the calendar differ from what the round trip expects, the value can come back with day and month swapped, or Parse can throw a FormatException. The time portion can also lose precision, because the string form probably drops fractional seconds. The column is already a date/time type at the provider level, so going through text adds nothing and only brings in culture dependence.

The fix is to read the typed value directly with reader.GetDateTime(reader.GetOrdinal("Timestamp")). I could instead keep Parse and pass an invariant culture, but that still relies on the string form matching that culture and still loses precision, so reading the native value is cleaner. GetDateTime throws on DBNull. The old Parse of an empty string would have thrown too, so null handling for Timestamp does not change, unlike Hash, Message and BatchId, which check for DBNull. I should check that the column is a real datetime in the schema and not text in some provider. A test should load a record under a non-US culture, for example de-DE or en-GB, with an ambiguous date like the 3rd of April, and assert that the exact DateTime comes back, including milliseconds.